The arena play tests can only set up an account whose stored loadout is the expert-tier one, and they always host a Master-tier match. Nothing covers the progression ruleset, where hitting a bot with a soul weapon should raise the matching weapon perk and show the player a level-up notice. I want an end-to-end test for that. A hero on the progression ruleset, with a light weapon attack on the bar, swings a sword at an arena bot. The test should confirm that the sword perk's level goes up and that a "Level up" notice with the perk's reached-level text appears.

Today the StoredBar helper logs the named account in and saves a loadout with API.SaveLoadout, always under LoadoutScope.ARENA_SWIFT_EXPERT. It builds the skills from the given SkillIDs, and only the first skill gets the slot data it is handed. It then logs out, logs back in with remember on, and waits for AccountManager.Instance.Loadouts to load. It opens TabArena, types "Master" into the start-tier select, sets the bot count, picks Crypt and hosts. This covers expert arena play only. A progression test needs two things the helper cannot do: store the loadout under the progression scope, and host with the progression ruleset instead of a start tier.

The smallest fix is to make the scope a parameter of the full overload and pass it to SaveLoadout. The lobby step then branches on it: ARENA_PROGRESSION clicks "Ruleset_Progression", and every other scope keeps typing "Master" into Setting_startTier_Select. I could have added a second helper just for progression. That would copy the whole login, save and host sequence for one changed line. The short overload, which takes no slot data, keeps its current signature and just forwards ARENA_SWIFT_EXPERT, so the tests that call it need no edit. The one existing caller of the long overload, the hot-orb test, has to pass ARENA_SWIFT_EXPERT explicitly, because the scope now comes first. Putting the scope first keeps the params skill array last, where it has to be.

The new test stores WeaponAttack_Light on the progression bar with one bot. It reads the PerkState for PerkID.SoulWeapon_Sword from Hero.perksDict and records its level first. I am assuming the hero's perk dictionary already holds that entry when the match starts. If it does not, the lookup throws. That is probably the right outcome, but I should check the progression setup to be sure the sword perk is seeded. The test also assumes the light attack on progression is a sword, which I should confirm too.

Getting a hit needs steering. The bot stops at its own reach, which is likely longer than a sword's. So inside the polling loop, once a bot exists and is closer than 6 units, the hero faces it. If they are more than 1.6 units apart, the hero holds forward movement for a few frames and then releases it. Otherwise the hero presses Action_1. Every iteration waits 20 frames and then checks whether the sword level has risen, and the whole loop is capped at 30 seconds. When no bot is found the distance falls back to 99, so the hero just waits for one to spawn. The 1.6 threshold is a guess at blade reach. If it is too short, the loop keeps stepping in before it swings, so it degrades to slower rather than stuck.

What the test should pin down is the behaviour the player sees. The perk level rises after sword hits on a bot. A label titled "Level up" appears. The notice text begins with "Soul Sword reached level ". I match only that prefix, so the test does not depend on the exact level number. The test does not pin how many hits it takes to level, so perk-gain tuning can change without breaking it.

Other than the new test and the hot-orb caller, nothing in the tests should change. The expert path behaves as before: it uses the same scope and the same Master tier typed into the lobby.